The model-file reader breaks on ordinary input. A ConstantFunction value such as 2.5 is read as 0, and a PeakFunction's time and value lose their fractions too. On a machine whose culture uses a decimal comma, numbers like 0.25 fail to parse. A load with several conditions is read wrongly. A file whose last line is blank crashes the reader, and a section keyword missing from the file should mean no items but can pick up a count from an unrelated line. Models must load the same way on every machine, with real numbers kept exact.

Most of these bugs come from how the reader turns text into numbers. Its helpers, CInt, CDbl and the typed GetValueOf overloads, call int.TryParse and double.TryParse with no culture. On a machine with a comma decimal separator, "0.25" either fails or parses as the wrong value, and TryParse failures turn quietly into 0. The model file format uses a point, so every parse should use CultureInfo.InvariantCulture, with NumberStyles.Float for doubles and NumberStyles.Integer for ints. I want to fix this once, inside the helpers, rather than at each call site, so every section of the reader benefits. The entry point also needs a look: results are appended to the model file, so output should be written with the invariant culture too, or a file could not be read back on the same machine.

The load time functions are a plain typing mistake. The ConstantFunction case passes CInt of the value token, and an existing comment already admits that 2.5 becomes 0. PeakFunction does the same for both its time and its value. Those constructors take doubles, so CDbl is the right helper for all three tokens. I am not adding tolerance or rounding in the reader. Matching the peak time is the function's own concern.

The conditions loop steps j by one. The count after "conditions" is the number of tokens that follow, a key and a value for each condition. So stepping by one reads the first value as the second key and adds bogus entries to the CharDictionary. Stepping by two makes each pass read exactly one key/value pair. An odd count leaves the last key without a value, and the loop stops before reading it, so it is dropped without reaching the "Missing value" error.

The routine that finds a section's item count loops until it sees the word or reaches the end of the stream. After the loop it checks only tokens.Length. If the file ends on a blank line, tokens is null and that check throws. If the word never appears, tokens holds the last line of the file, and its second token is taken as a count. The guard must require tokens to be non-null and tokens[0] to equal the word before reading tokens[1]. Otherwise the count is 0, so an absent section simply means no items. I am also dropping the BaseStream.Flush() after reading a node line. Flushing the underlying stream of a reader has no meaningful effect on reading, and it only suggests a need that is not there. The new System.Globalization using is needed for the culture and style arguments.

Tests should pin down several cases. With the current culture set to a comma-decimal one such as de-DE, a coordinate of "0.25" must read as 0.25. A ConstantFunction given 2.5 must evaluate to 2.5, and a PeakFunction with a fractional time must keep it. A load with two conditions must produce exactly two dictionary entries with the right keys. A file ending in a blank line must load without throwing. A section missing from the file must give zero items.